GameSaveProvider has no working way to reach its WinRT activation factory for the IGameSaveProviderStatics interface. Its static entry points, such as getting a provider for a user, depend on that factory, so they fail or cannot be built. The class should resolve its statics factory lazily from the runtime, the same way other projected classes resolve theirs.

Today GameSaveProvider exposes instance members such as ContainersChangedSinceLastSync and User. These route through the instance object reference for IGameSaveProvider. The statics side has no object reference that resolves the "Windows.Gaming.XboxLive.Storage.GameSaveProvider" activation factory. The same gap appears in other projected classes, such as GameBar, GameChatOverlay, PlaceInfoHelper, LocalLocationFinder and the XboxLive networking types. So the pattern is probably being filled in across the generated projections rather than fixed one class at a time.

I'll add a private static property named _objRef_Windows_Gaming_XboxLive_Storage_IGameSaveProviderStatics. It caches into _staticsObjectReference with ??=, so the factory is fetched at most once. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and IID_Windows_Gaming_XboxLive_Storage_IGameSaveProviderStatics. Lazy resolution keeps type load cheap and matches the sibling classes. I still need to confirm the class actually declares _staticsObjectReference and that the IID exists in ABI.InterfaceIIDs. A test should check that a static call reaches the factory and that repeated calls reuse the cached reference.